The map view models and the property-path listener in the MVVM library carry XML summary comments that mostly restate what the member names already say. Several also describe how callers use the code rather than what the code does, for example "a whole map being copied" or "when the map was loaded", and those claims can quietly go stale. I want these summaries gone from the map view models and the listener, so the code speaks for itself and no comment makes a promise the class cannot keep. Behaviour must stay exactly the same.

Right now MapaViewModel has summaries on the class, on MinimumSettedValue and MaximumSettedValue, Description, IsSimplificadoLinhas, CreateItem, the two methods that turn the max/min verification on and off, and InverterLinhas. OperableMapaViewModel documents its class and MarkRestorePoint. PropertyPathListener documents its class, GetChain and GetValue. Most of these repeat the identifier. Some go further and describe callers. The note that verification is switched off while "a whole map being copied" and the note that a restore point is taken "when the map was loaded" both describe usage outside the class. A comment like that reads as a contract, but nothing in the class enforces it. I'd rather drop these comments than rewrite them, because rewriting would keep the duplication and still need upkeep whenever a caller changes.

Only comments go. Every signature, body and attribute stays as it is, so runtime behaviour cannot change. The same cleanup reaches only these three files, and I'll apply it the same way in each. Comments that explain something non-obvious inside a method body are not the target. Only the summary blocks that restate names or describe callers go.

One thing still needs a look before I remove them. If any project here turns on documentation file generation and treats missing-doc warnings (CS1591) as errors, dropping summaries from public members like MapaViewModel's would break the build. I'll check the project settings and adjust them if needed. No new unit test is called for because behaviour is unchanged. What I'll confirm is that the solution builds with no new warnings and the existing tests for the map view models and PropertyPathListener pass as before.